The trace element passes mode values to its configuration element's ElementCall through the opaque members `E.yn` and `E.ym`. Readers cannot tell what these mean. The calls should name their meaning, matching the readable constants now used across the visual element code, with behaviour unchanged.

The trace element makes two calls to `hnn.ElementCall`. In the paint path the result goes into `hnm`, and the surrounding comment says `hnm` stays true when there is no `hnn`. That call passes `E.yn`. The init-by-configuration path passes `E.ym`, then copies `guu`, `guv` and `guw` into `hll`. The names `yn` and `ym` say nothing about what the argument selects. The other elements are moving to named members on `Constants2`, such as the corner indexes for `apr`, `aps`, `apt` and `apu` and `DefaultOneAlt` for `yl`. So I map these two the same way: `StateOne` for the paint call and `DefaultFourAlt` for the init call.

The risk is the mapping itself. Each `Constants2` member has to carry the same value and type as the `E` member it replaces, or `ElementCall` silently changes mode. I still need to check those definitions. A useful test paints and initialises a trace element with a configuration element attached. It should pin down that `hnm` and the copied `hll` fields are the same as before the rename.